The bandwidth throttle's Wait method is harder to read than it should be. One local has an opaque name that hides what it measures, and another is computed from CurrentBandwidth but never used. The goal is cleaner code that a maintainer can follow, with throttling behaviour unchanged.

Wait converts TargetBandwidth from bits to bytes per second and divides uploadedDataSize by it, which gives the seconds the upload should have taken at the target rate. It stores that in a variable called time1, which says nothing. It then computes elapsed seconds since beginAt and sleeps for the difference when that difference is positive. Along the way it also reads this.CurrentBandwidth into currentBandwidth and never uses it. That read only costs anything if the property getter does work or has side effects. It probably doesn't, but I'll glance at the getter before dropping the read.

I'll rename time1 to requiredSeconds so the subtraction reads as required minus elapsed, and I'll delete the dead local. I'm not touching the arithmetic. Any integer-division or zero-bandwidth behaviour stays exactly as it is, and that belongs in a separate change if it needs fixing. This is the same kind of tidy-up as removing unused locals elsewhere. A test should check that the sleep decision is identical for a given uploaded size, bandwidth and elapsed time.